The admin data service that builds the grid XML for departments, designations, categories, record locations, attachments, process flows and document numbers has many redundant conversions. Strings go through Convert.ToString, ints through Convert.ToInt32, a null literal is wrapped in Convert.ToString((string)null), and InnerXml gets an extra .ToString(). These do nothing, add noise and make readers wonder whether a type change or null coercion is meant. I want them gone so the code says what it does. The XML produced and the values passed to the business layer must stay exactly the same.

The grid-building methods set attributes on XmlElement nodes and call into the BLL. In several places the value is wrapped in a conversion that returns its argument unchanged. PNAME gets Convert.ToString(pName) or Convert.ToString(cateType). For blank DeptName values, DeptName gets Convert.ToString((string)null). GetRecordAttachment receives Convert.ToString(sRecSubTypID). GetDocumentNumberList and IsDocReadyToUpdate receive Convert.ToInt32 of objDocumentnumber.ID and DocID. The process-flow method returns XmlDocument.InnerXml.ToString().Replace(...).

None of this has a behavioural reason. Convert.ToString on a string argument returns that same reference, null included, so Convert.ToString((string)null) is just null. Convert.ToInt32 on an int is the identity. InnerXml is already a string. The wrappers only suggest a conversion that is not happening.

Before I unwrap anything, I have to check each operand's declared type, because that is the one place this can go wrong. pName and cateType are probably declared as string locals, since pName is assigned string literals such as "Parent Department", but I will confirm for each method. If any is object or some other type, removing Convert.ToString either breaks the build or picks a different overload. That would be a real change, not cleanup. The same goes for sRecSubTypID, which must be string for GetRecordAttachment's third parameter, and for objDocumentnumber.ID and DocID, which must be int. If DocID turned out to be a nullable or a long, dropping the Convert.ToInt32 would change semantics, and I would leave that call alone. The compiler is the main check here: if every edited call still compiles against the same overload, the behaviour is unchanged.

The null DeptName case needs the most care. Convert.ToString((string)null) resolves to the string overload, not the object overload that would give an empty string, so the old code already passed null to SetAttribute. Passing the literal null directly gives the same call. I am keeping null here, not changing it to "", because the comment says it is for blank values, and switching to an empty string would be a separate decision about what the grid client expects. The surrounding Convert.ToString(objDesignation.DeptName).Equals("") checks and the Convert.ToString(...OrgID) == "-1" checks stay as they are. Those properties may not be strings, and tidying them is outside this narrow pass.

I am also leaving the other conversions alone: Convert.ToInt32(sRefID), Convert.ToInt32(sProposalID) and the like. Those really do parse strings into ints, and they stay. The BindLayout concatenation into the replaced "<Grid>" tag keeps its current form. Only the redundant .ToString() before Replace goes.

A test should compare the XML output of each touched method, for a fixed set of input entities, before and after the cleanup, and expect identical strings. That should cover a department and a designation with ParentID <= 0, so the "Parent Department" and "Parent Designation" PNAME paths run, and an entity with an empty DeptName, so the null-attribute branch runs. For the document-number grid, a deactivated document should still produce the "Activate" CPY attribute when IsDocReadyToUpdate returns true. For attachments, the same sRecSubTypID should reach GetRecordAttachment and return the same rows.